The DivGraph drawing classes still carry leftover exercise markers in their comments, such as "Aufgabe (a)" through "Aufgabe (h)" and stubs like "Turtle <- Aufgabe (a)". These point to an assignment sheet rather than describing the code, and they confuse anyone reading the finished programs. Please strip these worksheet references so only meaningful comments remain. Drawing behaviour must stay exactly the same.

In this class, Action sets N, H0, X0 and Y0, calls Bild, lifts the pen with StiftHoch and starts the recursion with SieRunde(1). SieRunde, SubA and SubB each carry a comment tag like "Aufgabe (d)", "(e) SubA" or "(g) SubB" naming the exercise part they answered. Action also holds two comment-only lines about Turtle and XKo/YKo/subX that describe nothing in the code. These tags are scaffolding from the assignment. They are now noise, and in places they look like unfinished work.

I am deleting only these markers. The "// Parameter -> Aufgabe (f)" line becomes just "// Parameter", because that header still labels the assignments below it. The German explanations of symmetry axes, the note on start coordinates and the comment on how H is halved stay as they are. Only comments change, so there is nothing to test beyond a clean build and identical output. The companion class with Quadrat, Schachtel, SerieX and SerieY carries the same tags and needs the same cleanup. Other DivGraph files probably deserve a quick search for leftover "Aufgabe" markers too.